The SDK's job document status wrapper still points at the core model enums and the description helper under the old Server.Core.Model namespace. The core model now lives under DalsaTix.Core.Model, so this wrapper no longer lines up with the core assembly it converts to and from. It should convert against the DalsaTix core model, and the wire contract and conversion behaviour should stay as they are.

JobDocumentStatus derives from BaseEnum and implements ICoreModelConvertible over Server.Core.Model.Enumerations.JobDocumentStatus. ConvertToCoreModel casts the stored short straight to that enum with no check that the value exists. ConvertFromCoreModel narrows the enum to short and fills FormattedAsText from Server.Core.Model.EnumDescriptor.GetDescription. The core model types have moved to the DalsaTix.Core.Model namespace, so every fully qualified Server.Core.Model reference in this class needs to point there instead. I am keeping the explicit full qualification rather than adding a using directive. Sibling wrappers such as JobType, JobStatus, JobHistoryStatus and ProcessType spell the namespace out the same way, and a using line could collide with the SDK's own JobDocumentStatus class.

This is a pure rename. The DataContract namespace, the unchecked cast and how the description is read all stay unchanged. The same swap has already gone through the other convertible enum wrappers in the jobs, processes and nodes models, and any remaining Server.Core.Model references elsewhere still need a look. A test should round-trip each JobDocumentStatus member through ConvertFromCoreModel and ConvertToCoreModel. It should check that Value and FormattedAsText match the DalsaTix enum and its description.